Text wrapping hangs or crashes when the available width is narrower than a single character, for example a very narrow box or a large font. Each line should hold at least one character, even if it overflows, so that wrapping always finishes instead of locking up the UI.

The outer loop keeps splitting `text` while `MeasureWidth(text) > maxWidth`. The inner do-while walks `split` back to the previous space, or one character at a time when there is none, until `head` fits. If no single character fits, nothing ever stops `split` from sliding down. At 0, `head` is empty and passes the width check, but `text.Substring(0)` leaves `text` unchanged, so the outer loop probably never ends. Further back, `LastIndexOf(' ', end - 1)` gets a negative start index and most likely throws.

I want every line to take at least one character, not to clamp `maxWidth` or special-case fonts. So I keep `split` at 1 or more with `Math.Max(end - 1, 1)`. The inner loop ends once `split` reaches 1. The outer loop ends once `text` is a single character, which is then accepted as an overflowing last line. A test should wrap text with a `maxWidth` smaller than any glyph and check that it finishes with one character per line. Normal wrapping at spaces should stay as it is.